On the map screen, the vessel direction indicator shows up when no vessel is selected and, once visible, never goes away. The selection circle also drops to its disabled state as soon as its opening animation finishes, so the idle pulse never runs. The indicator should appear only while a vessel is selected and hide otherwise, and the circle should stay enabled and pulse after it opens.

In the map update, the direction indicator is turned on and positioned when `screenState == MapUIScreenState.None`, which is the opposite of what it is for. Its placement probably depends on the currently selected vessel blip, so running it with nothing selected is wrong as well as visible. The fallback branch checks `vesselDirectionIndicator.activeInHierarchy` and then calls `NGUITools.SetActive(..., true)`. It re-activates an already active object, so the indicator never hides. Separately, when the selection circle reaches its target radius, the state becomes `VesselSelectCircleAnimationState.Disabled`. The code beside it, though, records `circleEnabledTime` so that the idle PingPong pulse starts from its low end. That only makes sense if the state becomes `Enabled`.

These are three small fixes, not a restructure. I test for `MapUIScreenState.VesselSelected`, set the indicator inactive in the else branch, and set the state to `Enabled` when the animation ends. The other MapManager update code carries the same condition and setter bugs and needs the same two fixes. Tests should check three things. The indicator is active exactly while the state is `VesselSelected`. Leaving that state hides it on the next update. After the circle animation finishes, the state is `Enabled` and `circleEnabledTime` is set.